The names in the hardware page's view models no longer say what they mean. The `HardwareStatus` values `Optimal` and `Recommended` read like a verdict on the hardware. They actually mean "already optimal" and "action recommended". "Recommended" also clashes with the app catalogue's recommendation groups. The flag passed when a setting or preset is requested is called `holdForMonitoring`, but what callers decide with it is whether the user is always asked to confirm. Rename these so the code reads as the behaviour it drives. The labels users see and the way the page behaves must not change.

In this file, `FactRow` maps `fact.Status` to a label and a `StatusKind` in two switches. `HardwareStatus.Optimal` gives "Already optimal" and `Positive`. `Recommended` gives "Action recommended" and `Warning`. `Unavailable` gives "Unavailable" and `Off`. Anything else falls to "Supported" and `Neutral`. The `Optimal` and `Recommended` member names are shorter than the strings they produce. That hides the real meaning, and a bare `Recommended` is easy to confuse with `AppGroup.Recommended` on the debloat side. Renaming the members to `AlreadyOptimal` and `ActionRecommended` makes each switch arm match its label. The mapping itself stays exactly as it is, including the `_` fallback.

`GpuSettingItem` calls `_page.RequestAsync` from the toggle, choice and number setters, and each passes `holdForMonitoring: false`. `PresetRow` passes `true` for a whole preset. The call sites treat this as a question of whether the request must be confirmed even when a single setting might go through directly. So I am renaming the named argument to `alwaysConfirm` rather than inventing a new flag or splitting the method. Every value stays the same: single settings pass `false` and presets pass `true`. Whether `holdForMonitoring` described something else inside `HardwareViewModel.RequestAsync` still needs a look there before I settle on the name.

This is a compile-level rename, so the declaring side has to move with it. That means the `HardwareStatus` enum, whatever produces `HardwareFact.Status`, and the `RequestAsync` parameter in `HardwareViewModel`. XAML or serialized data that references the old enum names by string should be checked too. The `StatusKind` renames in the overview page (`Ok`→`Positive`, `Active`→`Signal`, `Bad`→`Fault`) belong to the same cleanup. A test should pin that each `HardwareStatus` still yields the same `StatusText` and `Kind`. It should also check that presets still request with confirmation and single settings without.